Saving a profile built from a device seed writes out the controller, its controls and its shifts. It drops what the seed gives each shift: the selection set with its shift buttons, and the commands assigned to controls. When the saved file is reopened, the shifts come back empty. The seed's shift buttons are gone and its assignments are lost, so the file no longer describes how the device is programmed. Saving and reopening should keep all of this.

Today EnsureControllerMarkedAsSave finds the current seed's controller in the profile, marks it for saving, then marks its ShiftList and each Shift in it. It sets only the Save flag on each shift node. Nothing under a shift, such as its selection set or its AssignmentList, gets marked, so the saver probably writes out empty shifts. That is why reopening loses the shift buttons and the programmed commands.

I don't want to mark each profile shift down its whole tree. That would save every assignment the user happens to have, not just what the seed defines. Instead I'll walk the seed's own shifts. That means reading CurSeed.Template, which is a private property today and has to become internal. I match each profile shift to the seed shift with the same Guid through FindShift. Any part of the seed shift that is not an assignment list, the selection set for example, I look up in the profile shift by tag and mark downward with DownSaveFlag. For assignments I go through the seed's NodeControls and find the profile control with the same Hid via FindControl. I mark it down, so its commands are saved, and up, so its parents are saved too. The edge cases each need a null check: a seed with no ShiftList, a profile shift the seed lacks, a part the profile shift lacks, and a control that is missing.

The editor test should save, reopen the file, and check three things. A command on a control in the normal shift must be restored. The trigger's command in the shifted shift must be restored. The grid must still show the shift button cell as a shift button.